When the API server can't be reached at all (DNS failure, refused connection, timeout), every customer call in the SDK crashes with a NullReferenceException instead of reporting what went wrong. The add, update and bulk methods should still return a GenericResponse in that case, with a zero status and a message that carries the transport error. The listing call should still throw its usual URL/CODE/SERVER exception. Callers need to tell "the server said no" apart from "we never reached the server", and the same fix belongs in the other resource classes that share this pattern.

Each method here builds a RestRequest, runs client.Execute, and then copies three things into a fresh GenericResponse: the cast StatusCode, response.ResponseUri.AbsoluteUri and response.StatusDescription. The listing method does something similar. It first writes ResponseUri.AbsolutePath to the console. On anything but a 200 it throws an Exception whose text joins the URL, the numeric code and the status description. The add method's doc comment even promises that status, URL and status text are always filled in, and an inline comment admits that reading ResponseUri assumes a URI came back.

That assumption is the bug. When the request never gets a response, RestSharp doesn't throw. It hands back a response whose ResponseUri is probably null, whose StatusCode is 0 and whose StatusDescription is probably empty, with the failure text in ErrorMessage. Dereferencing AbsoluteUri then throws a NullReferenceException. The caller gets a stack trace pointing into the SDK instead of a GenericResponse. In the listing method it fails even earlier, on the console line, before the intended exception is built.

One option is to check ResponseStatus or ErrorException right after Execute and throw a dedicated exception for transport failures. I'd rather not. The return-a-GenericResponse methods would change their contract, and every caller that currently inspects status would need a new catch. The smaller fix keeps the existing shape. I'll use a null-conditional on ResponseUri so url simply stays null, and fall back from StatusDescription to ErrorMessage with ?? so message explains the failure. Status then reads 0, which callers can recognise. In the listing method the same two expressions go into the thrown message, and the console write gets the null-conditional on ResponseUri too. The parenthesis around the ?? in the string concatenation matters, otherwise precedence would bind it wrongly.

There are a few edge cases. The fallback only applies when StatusDescription is null. If a real response arrives, its status text still wins even when ErrorMessage is also set, for example after a deserialisation problem, so normal responses report exactly what they did before. If both are null, message is null, which is no worse than today. Console.WriteLine with a null string should just print an empty line. The thrown message will read with an empty URL and CODE: 0, which is still three lines and still parseable by anyone relying on that format. I'll also rewrite the add doc comment and the status comment so they no longer claim the URL is always present, and mention the 0 status and the error text.

The same block is copied into several other resource classes, including the bulk paths and the list-and-throw paths. All of them need the identical change, or one unreachable-server scenario will still crash depending on which resource is called. I'll go through each class rather than trust that the pattern is consistent, and look for any remaining ResponseUri dereference.

For tests, I'd point a client at an address that refuses connections. The add method should then return rather than throw, with status 0, url null and message equal to the response's ErrorMessage, not null. The listing method should throw a plain Exception whose message contains "CODE: 0" and the transport error, not a NullReferenceException. A mocked successful call should still yield the real URL and status description, to show the normal path is untouched.